The ellipsoid reference methods have meaningless names: uym, uyv and uyx. Readers of SectionHeader.Describe, its equality check and the transform math cannot tell what they return. They should carry names that say what they give, namely the name suffix, the semi-major axis and the semi-minor axis.

Describe in SectionHeader appends GetReference().uym() to the kind text, and its doc comment repeats that name. The equality check rejects a match when uyv() or uyx() differ between this reference and the other's. Judging by how they are used, uym returns the text suffix that names the ellipsoid. In GeoTransformMath, uyv is multiplied in as the semi-major axis and used as a divisor. uyx is compared alongside it, so it is probably the semi-minor axis. I plan to rename them GetNameSuffix, SemiMajorAxis and SemiMinorAxis. The callers and the comments that quote the names need updating as well, including the note in GeoTransformMath about the infinity mark.

This is a pure rename, so behaviour must not change. The equality check still compares the same two values in the same order, and Describe produces the same text. I leave uyo alone for now. It looks like an eccentricity-type value, but I have not yet settled its meaning. The declarations on the reference type still need renaming, and any other callers need a project-wide search. Existing tests for Describe output and reference equality should pass unchanged.